Callers of the navigation service's ShowModal pass a mix of option arguments: skipBreadcrumb, useBlur, withBackdrop, modal, includeTitle, closeOtherModals, and even type instead of modalType. The wanted outcome is a single, consistent ShowModal call shape across the UI, so modal behaviour is predictable and the API is easier to use and maintain.

In this device-management view model, three calls pass skipBreadcrumb: true to ShowModal: EditNicknameCommand, RegisterClick and the SSO widget login that returns a ConnectLoginResult. Elsewhere the same service is called with useBlur, withBackdrop, modal, includeTitle, closeOtherModals, and in one place `type:` instead of `modalType:`. Each caller ends up choosing its own behaviour flags. I am narrowing ShowModal to the view model plus an optional modalType, so every caller here drops skipBreadcrumb and the other files drop their extra flags. Simply keeping the flags as ignored optional parameters would leave callers thinking they still matter.

Things to check: whether modals now leave a breadcrumb entry, since these three calls used to skip it. The SSO call must still block until the modal closes and return null on dismissal. The consent caller relied on closeOtherModals: false, so the default must keep other modals open. Tests should check that each modal still opens with the expected ModalType and still returns its result.